Registration on a fresh database leaves the new administrator only partly set up. The security question and answer typed on the form are never saved. The newly created company is not linked to the user's work record. The form may also lack the standard lookup data it needs. Registration should store all of these so that later login and security-question recovery work.

FormRegistration_Load calls GlobalTables.LoadAllTableLists and then fills the combo boxes. On an empty database the standard tables, probably roles and categories, may not be populated yet, so I'll call GlobalTables.ImportAllStandardTables before LoadComboBoxes. When the user submits, the code saves the encrypted password and sets IsAdmin to 2, but it ignores TxtBxSecQuestion and TxtBxSecAnswer. I'll add a call to dbPersonal.UpdateSecurityQuestionAnswer for PersonalInfo.ID right after the IsAdmin update.

The business bug is about order. After dbBusinesses.InsertNew, GetBusinessIDByName looks the name up in the cached GlobalTables.BusinessList. That cache was loaded before the insert, so the new row is missing and the returned ID is probably 0. That 0 then goes to dbWork.UpdateBusinessID. I'll refresh BusinessList from dbBusinesses.GetAll between the insert and the lookup. Having InsertNew return the new ID would be cleaner, but that changes a shared data class. I also need to check that the import can run twice without duplicating rows. Tests should check that the question and answer are stored after registering, and that the work record holds the new business's real ID.